The test helper that picks landing events out of a recording compares each event's type to a bare literal 3. This breaks quietly if the event type numbering in recordings ever shifts. The test should identify landing events by their named recording event type instead, so it keeps matching what the recorder emits.

Landings in RunTests takes the local recording's "recording" array, as parsed by Events, and keeps events whose "t" field equals 3, then builds "x,y,n" strings from each event's data. That 3 is a magic number mirroring the recorder's event type enum. If the enum is reordered or a type is inserted, the test filters the wrong events, or none, and fails confusingly. Or it passes on the wrong data. I want the filter tied to the type itself, so I compare against (int)Recording.EventType.Surface. The cast is needed because "t" is read as an int from JSON.

This assumes Recording.EventType exists with a Surface member whose value is what the recorder writes for landings. The other changed files probably introduce or expose that enum, and I still need to check that the recorder serializes "t" from the same enum. The test should still find the same landings for a recorded run and resolve each through NodeAt.